In BankAccountViewModel's statement-loading loop, the newly built statement cycle is held in a variable called `s2`. That name says nothing and sits right beside the source row `s`, so the code is hard to read. Give it a descriptive name without changing behaviour.

The loop walks the source statements, each bound to `s`. For every one it builds a new `BankStatementCycle`, copying the id, account, reopen fields and the computed start date. It then hooks `Cycle_PropertyChanged` onto that object and adds it to `Statements`. The new object is called `s2`, which makes it look like a second source row rather than the view-model item being created. Because `s` and `s2` both appear in the object initializer, it is easy to mix them up when changing the mapping. `previousCycle` is already used nearby, so naming the new object `cycle` fits that style and matches the handler name.

This is only a local rename. The variable is used only inside the loop body, in the initializer, the event subscription and the `Statements.Add` call, so nothing outside the block needs to change. Nothing changes at runtime, so no new test is needed. The existing tests on statement loading and property-change handling should still pass unchanged.